Mitered elbows with three or more miter cuts build their middle segments wrongly. Each middle segment should begin on the same cut ellipse that the previous middle segment ended on. Today the next segment starts on an ellipse tilted one segment angle further, so neighbouring segments do not meet and the body shows a step or gap at each inner cut. This happens in the physical aspect and in the insulation aspect. I want the middle segments of the 90°, 22.5° and mitered 11° elbows to join cleanly, and I want tests that keep them joined.

There are three mitered elbow symbols. They share one loop pattern, though the variable names differ: theta and psi, miterAngle and parNormalOutputAngle, dBodyID and phi. Each pass builds a middle segment as a ruled surface between a near ellipse and a far ellipse, once for the pipe and once for the insulation. The pass then prepares the ellipses the next segment starts from. These are pipeMiterCut2 and its pipe counterpart, or ellipse1 and ellipse2, or centerEllipse and circle. The problem is the order of steps. The running angle is lowered by one segment angle (miteredAngle_1, gamma or deltaPhi), and only then are those next-start ellipses rebuilt. Their minor axes are computed from the sine and cosine of that already-lowered angle. So segment i+1 starts on a cut plane one step beyond the one segment i ended on. One symbol's comment even says the far ellipses are rebuilt "with the lowered angle, at the same position". The position is right, but the orientation is wrong.

The fix is to rebuild the next-start ellipses with the angle the current segment just used. After that, lower the angle and update the derived half-angle value (psi, parNormalOutputAngle, phi) for the following pass. I will move the decrement rather than add a compensating term inside the ellipse formulas. Adding terms would put a "+ step" into several long minor-axis expressions in each file. That is easy to get wrong and harder to read than putting the steps in the right order. The later code in each loop still sees the lowered angle at the start of the next pass, so the positions and angles for later cuts should not change. I will reword the comment in the third symbol so it describes the new order.

The ellipse's centre comes from the position and not from the angle, so a test that checks only centres would pass on the current code. The start point depends on the minor axis and therefore on the angle, so it probably shows the mismatch. A real check needs at least two middle segments, which means three miter cuts. With two cuts there is a MiddleSegment_1, as the existing Elbow11Deg test shows. The insulation radius adds the thickness, so it needs its own check. I will pass a nonzero InsulationThickness and check both the "Physical" and the "Insulation" aspects.

I will add one shared helper to the tests. For each aspect it takes the SecondCurve of MiddleSegment_1 and the FirstCurve of MiddleSegment_2 as Ellipse3d. It asserts that their centres match and that their start points match. I will then add one test per symbol: MiterElbow90Deg, MiterElbow225Deg and the mitered 004_ValnovexSP3DContent:Elbow11Deg. Each uses FacetoCenter=0.3, NoOfMiterCuts=3 and InsulationThickness=0.01.

For edge cases, the first middle segment's start and the end segments come from other code, so I should confirm they are unaffected. The helper only compares segments 1 and 2. With more cuts the same ordering applies on every pass, so the two-segment check should cover the pattern. I still need to look at whether any existing tests lean on the old, misaligned ellipses. The existing Elbow11Deg assertion on the Body's second curve centre should hold, because centres do not depend on this angle.